A broadcast session is currently recognised only because its communication kind is "Unknown". Any session whose kind really is unknown gets broadcast handling: it skips the normal communication data and is stopped as a broadcast when left. Broadcasts should be identified by their own explicit kind. The users-limit message popup should also show a proper "OK" button.

Right now this entity treats CommunicationKind.Unknown as the broadcast marker. ProcessCommunicationData reads UsersModel.CurrentCommunication only when Kind is not Unknown. The leave path calls CommunicationModel.StopBroadcast for Unknown and EnsureLeave for every other kind. After that it calls Message.ShowIfNotEmpty with Settings.Common.UsersLimitMessageId and nothing else. Because Unknown stands in for broadcast, a genuinely unknown session is routed as a broadcast. Since broadcast now has its own enum value, I switch both checks to CommunicationKind.Broadcast. I keep the existing branching rather than adding a separate broadcast flag, because the kind is already the discriminator. One consequence needs a look: an Unknown kind now goes through the data-processing path and through EnsureLeave, so both must cope with it.

The popup helpers are now reached through a static import of BasicPopups, which is probably now a class that holds Message. Every file using it needs its using directive updated, not just this one. ShowIfNotEmpty takes a button label id, so I pass "cmn.Ok"; other callers probably need a label too. Tests should check that Broadcast calls StopBroadcast and never EnsureLeave, that other kinds, Unknown included, call EnsureLeave, and that the users-limit message shows with the "cmn.Ok" label.